The feedback form sends whatever is typed, and the device keeps no record of what it sent. Entries missing a name, a valid email or a message should be refused with a clear message. Sent feedback should appear in an on-device history, newest first.

Today the feedback repository contract has only Send, which takes a Feedback and a Screenshot and checks nothing. The feedback view model already lists items by calling GetAll on the repository, but the contract does not offer that. I add two members to the interface. SaveAsync takes a FeedbackListItem, which carries its screenshot, so one call can check, send and record the item. GetAll returns the items in the order they were sent, and the view model reverses them for display. I keep the NoInlining attribute used on Send.

Checking belongs in the repository, not the form. Each bad field throws an AppException whose message is a resource key, so the view can show the text and focus the field. Cases to cover are a blank name, a null or malformed email, and a blank message. The item is stored only after Send completes, so a failed send leaves no history entry. The repository now needs storage injected, so its container registration probably needs a look. Tests should check the order of the validation messages, which field gets focus, cancel going back, and a sent item appearing at the top of the history.